ExisteInfoEnDATASET only takes a table number, so a caller who knows the table by name ("Clientes") or has the number as text ("1") cannot use it. It should accept a table name, an integer or a numeric string, and still report False for a missing DataSet, a DataSet with no tables, or a name that matches no table. Two lookup routines that take a table also misbehave whenever that table is not the first one.

Today ExisteInfoEnDATASET declares int_NoTabla As Integer. That rules out names, and a numeric string such as "1" has to be converted by the caller first. I will widen the parameter to Object. If the value IsNumeric, I convert it with CInt so that Tables() indexes by position. Otherwise it goes through as a string and Tables() looks it up by name. Doing the conversion inside the function means "1" means table 1 and not a table called "1". That matches the convention the other routines already follow with str_Tabla and varTablas. A name that does not exist makes Tables(name) return Nothing, and the existing Is Nothing check already turns that into False. The late-bound Tables(Object) call probably relies on Option Strict being off, which is worth confirming.

While checking how varTablas is used, I found two loops with the same flaw. One returns True on a match and the other returns a field value. Both run iIndex up to ds_General.Tables(0).Rows.Count but read rows from Tables(varTablas). When the chosen table is not table 0, they either stop early or index past the end of the table. Both should count rows of Tables(varTablas). Tests should cover ExisteInfoEnDATASET with 0, "Otra", "1" and "NoExiste", plus Nothing and an empty DataSet. They should also check that a table that exists but has had its rows cleared reports False.